The main window's code is hard to read and maintain. Helper calls and settings it depends on go by short, meaningless names, so it is not clear what a call does: one picks the lock object, one formats group numbers, one checks for text, one fetches shell icons, one reads the settings object. Several control fields are still declared under old names that the rest of the form no longer uses. I want these references to say what they mean and the stale declarations cleaned up, with no change in behaviour, so the icon cache and grid code can be worked on safely.

This part of MainForm handles the icon caches and a few formatting helpers. Every access to PrimaryIcons and SecondaryIcons takes a lock on whatever VersionInfoHelper.llq returns for that collection. Group numbers are formatted through SizeFormatter.jot. Strings are tested with TextUtil.ljw and TextUtil.lju. Shell icons come from j.aao and j.aap, and content-hash cache keys are built with rz.jtm over an XxHash128 of the saved icon. The settings object is AppPaths.mdj, with mcj backing AllowSave and mci backing ReportCollisions, and the log file name comes from en.cai. None of these names tells a reader what happens. The comments already have to explain them ("the object llq returns", "when lju holds").

The helpers on the other side are being given descriptive names, so I am updating every call here to match. llq becomes SyncRootOf. jot becomes FormatNumber. ljw becomes HasText and lju becomes IsBlank. j.aao and j.aap become ShellIcons.GetTypeIcon and ShellIcons.GetIcon. The key factory becomes a plain new MediaKind(...) construction. AppPaths.Current, AllowSave, ReportCollisions and Translations.LanguageFile replace the settings and translation accessors. I am doing the rename across the whole set of files rather than adding readable wrappers next to the old names. Wrappers would leave two spellings for every helper, and the code already reaches these helpers through the same few entry points, so a straight rename keeps one name per concept.

The lock sites need the most care. The comment says any new access to PrimaryIcons must use the same lock. SyncRootOf therefore has to return exactly the object llq returned, and every site has to switch together: the enumeration, the count getter and the content-hash lookups. If even one site stayed on a different lock object, the count and the cache writes could race. The MediaKind constructor is used as a dictionary key, so it has to give the same equality and hashing as the old factory, or cached icons would stop matching. The MemoryPressureHigh branches must keep passing true for the owned handle, and the cached paths false. The blank-extension case must still collapse to StringLookup.Get(713).

The field list also carries declarations the form no longer uses under those names. profileButton, defaultItem and alternateItem are now referred to as ModeDropDown, ModeStartMenuItem and ModeStopMenuItem in the mode-selection code, and columnMenu is now EmptyMenu in the grid click handler. editorPanel, menuButton, hintLabel, loadMenu, manageItem, themeMenuItem, includeItem, excludeItem, selectColumn and hiddenColumn go as well. Their replacements are probably declared next to InitializeComponent, and I still need to confirm that the designer code creates and wires the renamed controls. Otherwise the form would fail at runtime with null references rather than at compile time.

Other partial files of MainForm and PathPickerForm change alongside this one. They switch to AppPaths.Current, AreSame, HasText, AsText, HostContext and similar names, and the grid handler's row-0 check now reads AllowSave. I will build the whole project after the rename. Any leftover old identifier, in this file or in partials I have not touched, will show up as a compile error, which is the main safety net for a rename of this size.

Tests should pin down behaviour rather than names. Formatting a group and similar count should still yield "a/b" with both parts passed through the same number formatter, and a repeated call with the same arguments should return the cached string. A blank extension should land on the shared cache entry. Saving the same icon twice should hit the content-hash cache. The cache count should sum primary and secondary entries, with the primary count still checked against MaxIconsInCache. Under memory pressure, the handles returned should be marked owned.